Every Outlook explorer window needs a wrapper that shows the click-to-dial menu entries. Today nothing builds such a wrapper around a given explorer, and nothing cleans up when the window closes. Menu COM objects and event handlers linger, and the add-in's list of explorers keeps stale entries. Each explorer should be wrapped when it opens and torn down cleanly when it closes, so the add-in drops it.

The OutlookExplorer class already keeps the explorer, its command bars and two ArrayLists for the Actions menu and right-click entries. It also has a clearList helper that releases each COM wrapper until its count reaches zero. But it has no constructor that takes an Explorer, so the new ThisAddIn cannot create one per explorer in startup or on NewExplorer. I will add a constructor that stores the explorer in both explorer and _explorer (why there are two fields is unclear, and I'll keep both set). It caches CommandBars, creates the lists and subscribes to SelectionChange, Close and the command bars' OnUpdate.

On the explorer's Close, I set isClosed and unsubscribe all three handlers. I use the same cached CommandBars object I subscribed on, not a fresh fetch, so the removal matches. Then I release both menu lists and raise the wrapper's own Close event. ThisAddIn removes the wrapper from its list on that event, and the null check covers the case where nobody is listening. A test should check that after Close the wrapper is dropped, no handlers fire, and later updates respect isClosed.